When an employee position that already exists is saved with a new entry date or with its exit date removed, the linked entry/exit row keeps its old dates. Employee histories then show a stale exit date. The entry/exit row should always match the dates of the position.

Right now the position save path maps the StelleStruct onto the entity. It fills eintritt and austritt on a sal_mitarbeitereinaustritt only when entity.FK_EinAustritt is null, which means only on the first save. After that the linked row is never touched again. So if the position page later clears Stelle_Austritt, the position row holds null while the entry/exit row still holds the old exit date. I'll create the linked row only when it's missing. On every save I'll copy Stelle_Eintritt and Stelle_Austritt onto it and save it explicitly. I could try to detect which dates changed and write only then, but always copying is simpler and can't drift.

Setting the date to null has to write a database NULL. Whether the mapping does that still needs a look. The test should create a position with an exit date and reload it with DataStruct. Then it clears Stelle_Austritt and saves with the second argument false. Finally it checks, through a join on FK_EinAustritt, that austritt in sal_mitarbeitereinaustritt is DBNull.